In balloon pop, the HUD countdown stays on the same balloon after that balloon is popped or missed. It should move to the next live balloon in the wave, or to the next wave's first balloon. Otherwise the timer shows a stale value.

Right now mgr_BalloonPop.Update writes nextActiveBalloon's timer into timeDisplay every frame that updateNextBalloonTimerHUD is set. Only Init and StartGame assign nextActiveBalloon, so after the first balloon pops the HUD keeps reading a stopped or expired timer. I want each balloon to pass the pointer on when it pops or is missed, but only if it is the balloon the HUD is tracking. The balloon knows its wave and can walk that wave's balloons for the first one not yet popped. If the whole wave is done, it falls to the next wave's first balloon, whose timer is still full. On the last wave nothing changes, which keeps the pointer non-null. I'll update the comment in Update to say this.

The test should pop wave 1's first balloon. It should then assert that nextActiveBalloon is balloon 2 and that the display reads its value, not balloon 1's. After waiting out the wave, it should assert the pointer moves to wave 2's first balloon. A longer run of rounds may also leave stale onNukeBoard subscribers, so mgr_Game.Init should clear that event.